On the node 05 sensor 1 configuration panel, the inline edit boxes for average point, average count and ADC permit are disposed after an edit commits or the checkbox toggles, but the form keeps referring to them. Later code that checks whether a box is still open sees a dead control as if it were live. Closing an editor should leave the form in a clean "no editor open" state.

Each handler that finishes an edit disposes its text box and then refreshes the label from the value stored in PDAT_M1Parameter.Remote[5].Sensor1. The field holding the box is never cleared, though. The toggle handler guards with "if (textBoxConNode05Sensor1AverageCount != null)" and "if (textBoxConNode05Sensor1ADCPermit != null)" before disposing. So once a box has been disposed, any later pass through that code still treats the old reference as an open editor and calls Dispose on a control that is already gone. Any other code that uses null to mean "no editor" would be fooled the same way, and the stale reference also keeps the dead control reachable.

The simplest consistent fix is to set the field to null right after every Dispose. That makes null mean "no editor open" in every place. I'd rather do that than check IsDisposed at each site, because the existing guards already test for null. The same pattern probably repeats for other nodes and sensors in related files, and those need a look as well. A test should open each editor, commit or cancel it, and then toggle the checkbox and reopen the editor. It should confirm the field is null after closing, that no second Dispose happens, and that the label still shows the stored value.